The Chrome e-payment path for Challan 281 (TDS/TCS) has no test. When a company taxpayer clicks the Chrome e-payment button, the portal request should carry the right major and minor heads, the deductor's address and state, the assessment year, and the TAN. This needs coverage so that regressions in the filled portal data are caught.

Challan 281 opens from Challan281ToolStripMenuItem1 as frmChallan281. Its Chrome e-payment button, btnChromeEPayment, should build a sendRequest(281) call and fill the portal fields. The tests for the neighbouring challans already use RunUI, OpenForm, ChromeClick and Last to capture and read the recorded script, so I can follow that pattern rather than invent a new harness. Nothing currently checks that 281 sends the deductor's TAN and that the company option maps to major head 0020. A silent break there would mean the wrong tax head or a missing TAN on the government portal.

The test checks radCompany and radTaxPayer before clicking, and it reads the last value written for each field, since a field may be set more than once. For AssessYear it does not hard-code a value. It derives the expected text from cboAY.Text with "-20" replaced by "-", because the portal wants the short form. The address, state and TAN values must match the test fixture's deductor record, which I probably need to confirm. The minor head 200 should match the TDS payable-by-taxpayer option.